The Cut, Copy and Paste menu of the text boxes sometimes works on the wrong text. When it is opened by a right click (the tap-and-hold), it can use a selection saved from another box that was tapped earlier, or an old selection of its own box, instead of what the box it was opened on has now. Cut can then remove text nobody selected, and Paste can replace it. Paste with an empty clipboard should also leave the text alone. The menu should always act on the current caret or selection of the box it opens on.

Today the Popup handler sets Textbox from SourceControl, but it copies that box's SelectionStart and SelectionLength into SelStart and SelLength only when the selection length is above zero. With no selection standing, the menu keeps whatever PreFilterMessage saved at the last tap, and that may belong to a different box or be an older selection of this one. Cut and Copy then act on a range that the user does not see. Because the range can come from a longer text, Substring and Remove with those values can also go past the end of the string and throw.

The fix is to take SelStart and SelLength from the box on every Popup, including when the length is zero. A right click leaves the selection standing, so the box's own values are the right ones. The saved values from PreFilterMessage still matter when there is no Popup, and the class comment needs to say that. I could add a length check before each Substring and Remove call. Instead I use Left and Mid, which accept positions past the end of the text without throwing, in Copy, Cut and Paste. Paste returns early when the clipboard text is empty, so the box is not rewritten and the caret does not move. In VB that comparison is also true for Nothing, which keeps Clip.Length from being read on a null string.

A test should work across two boxes on one form. Clear the clipboard, type into the first box, and paste: the text must stay the same. Select part of that text and copy it, then tap the second box and paste: the second box must get just the copied part. Back in the first box, put the caret at the end with no selection. Cut must change nothing, and Paste must insert at the caret.